The XML schema loader, and the query and UI code around it, carry leftover no-op steps: identity Select projections, pass-through helper methods, and temporary variables that exist only to be compared or returned. They make the code harder to read and should go, with behaviour left exactly as it is.

In XmlSchemaLoader, the node list is built by filtering xmlNodeList with IsElement and then mapping each node through PreWhereSelect. That helper only returns its argument, so the mapping is an identity projection with an unclear name. I'll drop the Select call and the helper, leaving Where(IsElement).ToList(). The result is the same list in the same order, because an identity Select changes neither count nor ordering. The attribute-owner step that follows uses nodes exactly as before.

The same cleanup belongs in the other places that have this pattern. ConditionGroup and SchemaLoader have identity Selects. SchemaNode, QueryCondition and the view model have locals that only alias a value. The Excel clear calls assign to unused objects. I have to keep the OptionalCode.Value access in the Null branch so it still throws when there is no value. Existing tests on element ordering, root selection and condition evaluation should pass unchanged. That is what a test should confirm.